The Import Employees utility page identifies itself with the general Utilities screen and task ids. Its page title is resolved from the broad Utilities screen. Its edit and create rights are checked against the whole Utilities task. Its "Import" audit entries are logged under Utilities. As a result, admins cannot grant or restrict employee import on its own, and the audit trail cannot tell an employee import from any other utility. The page should use ids specific to employee import for its title, its create and update permissions, and its audit records. Other screens are getting the same per-screen treatment.

Right now the page model's constructor sets the connection string and then calls SetScreenTitle with (int)BaseframeworkScreenId.Utilities. GetPermission sets AllowEdit and AllowCreate from IsTaskPermissionAllowed using TaskId.Utilities with PermissionType.Update and PermissionType.Create. The import path writes an "Import" activity through CreateAuditActivityLog, also tagged with TaskId.Utilities, but only when the session user id is not zero. Every id here is the module-level one. So the title, the permission flags and the audit task all describe "Utilities" in general rather than this screen. That is the core problem: role setup and audit reporting cannot address employee import by itself.

The fix is to point each of those three uses at the ImportEmployee entry under Utilities. That means BaseframeworkScreenId.Utilities.ImportEmployee for the title and TaskId.Utilities.ImportEmployee for both permission checks and the audit task argument. The other pages being reworked follow the same shape: Wellness.ProgramAttendance, Hrm.DepartmentGroupMaster and ExaminationSetup.TargetGroupTemplate. I'll mirror them rather than hard-coding numbers or inventing a parallel lookup, so the id definitions stay the single source. The (int) casts stay as they are. I still need to confirm that the nested ImportEmployee members exist in both the screen-id and task-id definitions and that they convert the same way the module-level values did.

The audit call also passes a screen argument, ScreenId.Utilities, which belongs to a different set of ids from BaseframeworkScreenId. The other pages are not consistent about whether that argument moves to the specific screen too. I'm leaving it alone here, but it deserves a look so the audit's screen column and task column don't drift apart. The real risk is behavioural. Once permissions are checked against the ImportEmployee task, a role that only holds rights on the general Utilities task may lose create or edit access on this page. The security data probably needs matching task entries and role grants, and SetScreenTitle needs a title row for the new screen id, or the heading may come back empty.

A test should pin three things. First, the page title resolves from the ImportEmployee screen id. Second, AllowCreate and AllowEdit follow the ImportEmployee task's Create and Update grants, not the Utilities ones. Third, a successful import by a signed-in user writes an audit entry carrying the ImportEmployee task id, and a session with user id zero still writes none.